The info dialog in the Vault UI builds its icon from a long SVG path string written inline. The same practice shows up elsewhere, where the search box and the password field's show/hide toggle repeat their own raw path data. The eye glyph is duplicated word for word. The dialog's code is also hard to read. It has a text block named content2 sitting next to a panel named content, and event handlers take unclear parameter names with spelled-out types. I want the icon geometry defined once and referred to by name, and the dialog code tidied so it reads clearly, with no visible change in behaviour.

Right now the dialog passes a literal path string to Ui.Icon: a circle drawn with two arcs plus two short vertical strokes, at size 19, brush "Gold" and stroke 1.5. The search box and password box do the same with their own strings. The password box repeats the same eye path twice, once at construction and once when visibility toggles back. Nothing is broken, but every copy is a place for the shapes to drift apart. A reader also has to decode path data to tell which icon is meant.

My plan is to move the geometry into a shared static holder of named path strings, such as Info, Search, Eye and EyeOff, and have each call site refer to it. Ui.Icon keeps taking a string, so its signature stays as it is, and size, colour key and stroke width stay at each call. I thought about building a cached Geometry for each icon instead. That would mean changing Ui.Icon, and Geometry objects shared across elements bring up freezing and sharing questions. Plain constant strings keep this a pure rename. Each string must be copied exactly, because a changed digit changes the drawing. Any other inline icon strings in the project probably need a look so they can move to the same holder.

While I'm in the dialog, I'll rename content2 to messageBlock so it no longer reads like a second panel. I'll also shorten the Click and Loaded lambdas to (s, e); their types are inferred from the event delegates. The OK button still closes the window, and focus still moves to it on load. Testing here is mostly visual: each icon should render the same as before, the eye toggle should still swap between the Muted eye and the Gold crossed-out eye, and the dialog should still close and take keyboard focus on the button.